In test mode the PayU payment post sends placeholder merchant key and salt strings written in the source. Real deployments cannot supply their own merchant credentials without editing code. The key and salt should come from the application's configuration, the same way the SMTP passwords do.

Right now the test branch sets testMerchantKey and testMerchantSalt to placeholder literals. The "key" field on myremotepost is filled with a second literal instead of the variable, so even a correct variable would be ignored for that field. I want both values read from ConfigurationManager.AppSettings, under "MerchantKey" and "MerchantSalt". That matches how every SMTP credential is moving to AppSettings["SmtpPassword"]. Reading them once into the existing locals and then using testMerchantKey for the "key" field keeps the posted key consistent with whatever the salt is later used for, probably the hash.

If an entry is missing from AppSettings, the value is null. I still need to check how the hash step handles that, and whether failing early would be better. The config file needs the two new entries. A test should confirm that the "key" posted equals the configured MerchantKey and that the salt used matches MerchantSalt.